Every repository in the data access layer reads from SQL Server with the same hand-written routine: open a SqlConnection from ConnectionStringSupplier.SAConnectionString, build a SqlCommand, add parameters, loop over a reader and fill a list. The document-type lookup by character does this twice within one method. That repetition is noisy and easy to get slightly wrong. We also want these repositories to depend on the shared data-access library instead of the old Sage.PL.Common.SQL.DAL namespace. The queries, parameters and mapped results must stay exactly as they are now.

GetByCharacter currently opens a connection from ConnectionStringSupplier.SAConnectionString and runs two commands on it. The first selects Id, Code, Name, Active, Character and BaseType from dbo.DocumentTypes filtered by @character, and maps each row into a DocumentType. The second selects numerations joined to their types with the same filter and attaches each one to its parent through types.First on the type id. The plumbing (opening the connection, creating the command, AddWithValue, the read loop) takes up most of the method and is repeated almost word for word in the other repositories I'm touching.

The shared library under Lorvomex.Common.DAL exposes SqlAccess.Query. It takes the SQL, a mapping lambda over the reader, and SqlParameter values, and it returns the mapped rows. I'll use that for both queries. The first call maps straight to DocumentType with the same ordinals and the same conversions: ToString on Code and Name, GetBoolean for Active, and the enum casts for Type and BaseType. The second call maps each row to an anonymous pair of the type id and a new DocumentNumeration. A plain loop then attaches the numerations afterwards. I'm keeping the join as a separate step instead of folding it into the mapper, so that the mapper has no side effects on the first result. I'm also keeping ToString instead of switching to "as string", because a DBNull would then turn into null rather than an empty string, and I don't want to change behaviour.

One difference is that the two queries probably no longer share a connection, since each Query call manages its own. That matters only for consistency between the reads, and nothing transactional was going on before either. The parameter changes from AddWithValue to new SqlParameter with an int value, so the inferred type should stay the same. The unmatched case is unchanged: if a numeration's type id isn't among the returned types, First still throws. I'm keeping the System.Data.SqlClient using for SqlParameter. The other repositories (departments, inventories, products, and the order document-type GetAll) move to the same helper. Department's Read switches from a nullable userId to params SqlParameter[], and single-row lookups become Query(...).FirstOrDefault(). I still need to check that SqlAccess.Query materializes its results, so nothing is read after the connection closes.

A test should pin down that GetByCharacter returns only types of the requested character, with all six fields mapped. It should also check that each numeration lands on the correct type's DocumentNumerations, and that a type with no numerations ends up with an empty collection.